The duplicate dialog still branches on the old transport-style running modes, NativeClientServer and ClientServerRestAPI. The rest of the editor is moving to one shared set of running modes that says whether a template is being edited or a document is being worked on. Until this dialog uses the same values, it will not build against the shared enum, and its comments describe modes the product no longer has. Its behaviour per mode should stay as it is.

Today DuplicateDialog checks the running mode in three places. The constructor disables the category list in ClientServerRestAPI mode. OnRefresh builds its sources from the template's preset lists in that same mode. The SelectedCategory changed-callback loads the case's earlier documents only in NativeClientServer mode. Every other mode falls through, and the Refresh path ends up setting SelectedCategory to "Previous".

The sibling dialog in Controls now uses two values, and the save dialog uses one of them. EditTemplate is template mode and replaces LibreOffice and Preset. ViewTemplate is what their comments call document mode and replaces LogicWorks. I map ClientServerRestAPI to EditTemplate and NativeClientServer to ViewTemplate, so this dialog lines up with the other copy. I keep the same guard shapes: a != check in the callback and in the constructor, and an == check in OnRefresh. That keeps the logic identical and only renames the values. I also reword the comments to say template mode and document mode. The name ViewTemplate for document mode is a little unclear, so the comments carry the meaning. Any other code that still uses the old enum members probably needs the same mapping, and that still needs a look.

A test should pin down three cases. In EditTemplate mode, IsCategoryListEnabled is false and the categories come from the preset lists. In ViewTemplate mode, selecting "Previous" loads the earlier documents. In any other mode, the category list stays enabled and the callback returns without loading sources.